After a sketch command finishes, the command modes still invalidate the sketch using the old validation flag names, such as the critical-only mask combined with Graphics. Please move them onto the current ValidationTypes vocabulary, so that the completion path keeps refreshing all of the sketch's graphics and keeps compiling.

Right now, when the command finishes, the code sends CurrentCommand and clears it. It then invalidates both SketchExec and SketchObject with MASK_ONLY_CRITICAL | Graphics, repaints every view and pops the command mode. The ValidationTypes names are being reworked across the command modes, and other ones are moving too: PointOnly becomes Vertex, Edges becomes Edge, IW_DEGREES becomes Degrees. So this call has to be translated, not left on the old names. In the mapping used elsewhere, the critical-only mask becomes None and Graphics becomes AllGraphics. That makes the call None | AllGraphics. The None term adds no bits, but I keep it so the mapping stays mechanical and matches the sibling command modes.

The order of Send, nulling the command, repainting and PopCommandMode stays the same. A test should check that after completion both objects are marked graphics-stale, the views repaint, and the mode pops without cancelling. It probably also needs to confirm that AllGraphics covers what Graphics used to.